The item tags have drifted apart between screens, so parts of the inventory that should agree about an item no longer do. The presenter and the view use different names for the "expires" filter, so a checked expiry box does not survive a refresh and the filter does not line up with how items are tagged. Inventory and paperdoll mark "context action available" under different names. The screen also opens on the armor tab instead of the player's own items, the tab that carries the capacity total. Each concept should have one tag, used the same way everywhere, and the screen should open on the player's items.

Right now the inventory presenter seeds the model on startup. It sets `ActiveTabTag` to `ItemTags.Armor`. It adds `ItemTags.Expiring` and `ItemTags.WholeInventory` to `MiscellaneousFilterTags` when the matching toggles are on. It asks the data transceiver for full data under `WholeInventory`. It checks `Expiring` to find the soonest expiry, and it sets `WithContextAction` from the context-action check function. The view talks about the same ideas with other words. Its expiry checkbox fires and reads `WithExpiry`. The paperdoll uses `ContextActionAvailable` and `External`. The model's capacity total is tied to `TAB_INFUSION`.

The expiry mismatch causes a real fault. The comment above the seeding says the filters should match what the screen shows. But the presenter writes `Expiring`, while the view re-syncs `ExpiryCheckbox` from `Contains(WithExpiry)` and filters on `WithExpiry`. So a seeded expiry filter is lost on the first refresh. The context-action tag has the same kind of split between the inventory and the paperdoll, so whichever name the item view reads, one screen probably never lights up.

Adding aliases or mapping one name to another would keep the confusion alive. Instead, I'm settling each concept on one name and using it everywhere. Expiry becomes `Expires` and the whole-inventory filter becomes `FilterWholeInventory`. The context action becomes `ContextButton`. The default tab becomes `TabYourItems`, the same tag the model now uses for the capacity total, so the tab the screen opens on is the one with a real fullness total. The other screens take `OwnerPaperdoll`, `OwnerInventory` and `SortMode` in the same sweep.

Several things still need a look. The `ItemTags` definition has to carry these names and drop the old ones. Whatever consumes the tag passed to `LoadFullDataAsync` probably keys on it. The item view that reads the context-action tag must use `ContextButton`. Many files also move from `Interfaces` namespaces to `Abstractions`, so this file's usings probably need checking as well. A test should cover four things. With the expiry checkbox on at startup, the view should still show it on after a refresh. Items tagged `Expires` should bound the expiry time. The screen should open on the player's items tab. Inventory and paperdoll items should both get the same context-action tag.